Decorated bonuses currently present only the base bonus contract. Code that expects a full bonus, such as league multipliers, localised notification text and title, or banner text, cannot accept a wrapped bonus. Decorators, scheduled ones included, should be usable wherever the full bonus or scheduled-bonus contract is expected.

BonusDecorator implements only IBaseBonus and wraps an IBaseBonus. It forwards every base field to InnerBonus so the values stay in step with the wrapped bonus. ScheduledBonusDecorator builds on it and takes an IBaseScheduledBonus. Its constructor copies TimeLeft and ExpirationDate once and does not re-read them later. The richer fields on IBonus, namely LeaguesMultipliers, LocalisedNotificationText, LocalisedNotificationTitle and BannerText, are unavailable because the wrapped object is typed too narrowly to supply them. Downcasting inside the decorator would be fragile, so I am tightening the types instead. BonusDecorator will take and store an IBonus, implement IBonus, and forward the four extra properties the same way as the others. ScheduledBonusDecorator will take an IScheduledBonus and declare IBaseScheduledBonus alongside IScheduledBonus.

Every concrete subclass and every call site that currently passes a base-only bonus will fail to compile and has to be updated. That probably includes the factories that build the decorators, which still need a look. A test should check that each new property returns the inner bonus's current value. It should also confirm that the schedule values are still taken from the wrapped bonus once, at construction.